When a WiFi settings package that does not define the Default profile is applied to a device, and especially when it is applied again, the Default profile's AutoProfileSelect value can read back wrong. Applying such a package should leave the Default profile's auto-profile setting unchanged.

Where profiles are serialized, the code decides whether profile i has auto-profile selection on with Convert.ToString(gConfig.autoProfile, 2)[i]. That indexes the binary string from its most significant digit. Because the string has no leading zeros, its length depends on which bits are set, so position i does not reliably match bit i. A profile can therefore pick up another profile's flag. Re-applying the package probably feeds that wrong bit back into the mask, which would explain why the Default profile ends up reading true. I'll test the bit directly with ((gConfig.autoProfile >> (i + 1)) & 1) == 1 and keep the existing prepend of "1" to sValue. The i + 1 offset is there because bit 0 of the mask is probably not tied to the first entry in this loop. I still need to check that against how the mask is written elsewhere.

To pin this down, I'm adding a test that starts from a fresh device and copies in WiFi.xml. It runs SetSettings WiFi Invisible twice, since a single pass may not surface the drift, then calls GetSettings. It asserts that the ScuProfile named Default has AutoProfileSelect equal to "false".